The stage-names window has a Delete button that does nothing when clicked. Clicking it should remove the highlighted stage's name. If a method still uses that stage, or a database load or save is running, it should refuse with the error sound and delete nothing.

At present ordersDisplay_SelectionChanged enables deleteBtn only when exactly one cell is selected. No click handler is wired to the button, so pressing it has no effect. The stage number is held in the row's HeaderCell value. I convert that value to a uint and pass it to database.DeleteOrderName. That call returns false when the name cannot go, probably because a method of that stage exists. I don't refresh the grid myself. The database observer rebuilds it when the name changes, and rebuilding it here as well would do the work twice.

I guard three cases before deleting: InternaliseExternaliseInProgress is true, the selection count is not exactly one, or the delete returns false. Each of these plays SoundUtils.PlayErrorSound. The count check is still needed even though the button is disabled otherwise, because the handler is called directly and the selection can change while a load runs. The button still has to be hooked up to this handler in the designer, which I need to check. A test should confirm three things: a stage that no method uses is deleted, a stage that a method uses stays, and nothing is deleted while a load or save is running.